Two bugs affect the frame number and the frame grid. First, when onion-skin ghosts are turned on, the frame counter in the UI can show the frame of a neighbouring ghost instead of the frame the character is actually on. Second, when the selected character is deleted, the selection moves to the previous character, but the frames grid and related state still reflect the deleted one. The counter should always show the selected character's own frame, and after a delete the UI should fully switch to the newly selected character and show that character's animation frames.

In AnimsController, the routine that applies a frame's pose ends by firing GameEventManager.TriggerFrameChanged(frameNum + 1) whenever AnimCtrlrID equals SM.ActiveAnimController. The same routine also poses the ghost rigs, writing into a different bone set. A ghost for a neighbouring frame belongs to the active controller too, so it also fires the event, and the last one to run sets the number. After pressing GhostNextBtn, the counter can end up showing the next frame instead of the current one. I'll add a second condition, bonesToSet == bones, so only posing the character's own skeleton updates the UI. Making the ghosts use a separate path would duplicate the pose code, and the reference comparison is a cheap way to tell the two cases apart.

In SM.DelCharachter, when the active controller is the last valid character, the code assigns ActiveAnimController = ValidCharsCount - 2 directly. That skips whatever SelectCharacter does beyond setting the index, which probably includes rebinding the frames grid and other per-character UI. It still calls MarkSelCharBtn and ShowCurrAnimGrid afterwards, but those don't seem to be enough to make the frames grid show the new character's animation. Calling SelectCharacter(ValidCharsCount - 2) reuses the normal selection path. I still need to check that SelectCharacter doesn't fail when given a character that isn't the current one, and that calling MarkSelCharBtn again afterwards is harmless.

For tests, J08 should read the frame number label after the ghosts are turned on. With Pose and one PlusFrameBtn tap the character is on frame 2, so Num should read "2" even though Ghost_0 and Ghost_1 hold frames 1 and 3. J10 needs the main character to have a real animation first, so it starts with Pose and a PlusFrameBtn tap. It then adds characters, deletes some, and checks that after the selection moves to Character_1/2 the frames grid under UI/SingleAnim/Frames/Grid shows that animation's frames as children "1,2,3". The existing checks should stay as they are: at most four characters, delete hides the last, the selection colour moves, and at least one character always remains.